The interop wrappers are cluttered with casts the compiler does not need. Examples are `(System.IntPtr)0` for a static call's target, upcasts of `this` to `Il2CppObjectBase`, and casts of values that already have the right type. This noise makes the code harder to read and review. The casts should be removed without changing behavior.

In `CollectionDeepObserver<T>`, the static invoke of `GetINotifyPropertyChangedItems` passes `(System.IntPtr)0` as the target pointer. The comment there explains that a zero target marks a static call. The literal `0` converts implicitly to `IntPtr` as a constant, so the cast adds nothing. Dropping it keeps the same zero argument and the same `il2cpp_runtime_invoke` overload.

The same clutter appears elsewhere. There are upcasts of `this` and `value` to `Il2CppObjectBase` before `.Pointer`, `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. There are also `(IntPtr)` casts on values that are already `IntPtr` and a `(void**)` cast on something already `void**`. I am removing only casts whose removal cannot change overload resolution or semantics. That is why the `(void**)__args` cast here stays. The remaining files still need a look in the same spirit. The main thing to verify is that everything still compiles and that static calls still pass a zero target. A smoke test that invokes one static and one instance wrapper method and checks that native exceptions still surface would cover it.